The calendar tests carry their own private helper for typing a value into a grid cell. It works on the inner DataGridView: it finds the column by DataPropertyName, sets the current cell, opens an editor, writes the text and ends the edit. This is a second, separate way of editing cells next to whatever the rest of the test suite uses, so the calendar tests can drift from the other screens' tests in how an edit is simulated. I want the calendar tests to enter cell values through the same shared mechanism as the other tests, with no private copy in this class.

Today `CalendarTests` has a private `Type(g As DataGridView, row, field, text)`. Inside `Run`, it looks up the column whose `DataPropertyName` equals the field, makes that cell current, calls `BeginEdit(True)`, assigns the text to `EditingControl.Text`, and calls `EndEdit()`. Every test here reaches the grid by first calling `Cells(f.GridControl1)`, or `Cells(p.GridControl1)` in the last test, to get the inner `DataGridView`, then passes that to `Type`. The `Shown` helper next to it reads cells the same way and stays as it is.

The problem is duplication of behaviour that matters. How an edit is committed decides whether the value reaches the bound row, whether validation runs, and whether the footer total updates. The holiday and period tests depend on exactly that, for example the footer check for ": 262" and the invalid "31/02/2099" date that has to make the save fail. If other test classes edit cells through a shared helper that takes the grid control itself, this class can pass or fail for reasons that don't match the rest of the suite. I plan to call the shared `EditCell(gridControl, row, field, text)` with the same arguments `Type` took, except that it gets the grid control and not the unwrapped `DataGridView`. I still need to look at its definition, wherever it lives, to confirm it matches columns on the data property name and commits the edit, the way `Type` does.

I could instead move `Type` into a shared module and keep its `DataGridView` signature. I'm not doing that because the other helpers these tests already call, `Navigator(f.GridControl1, ...)`, `ShowYear(..., f.GridControl1, ...)` and `AllControls(f.GridControl1)`, all take the grid control. Passing the control keeps the calls consistent and lets the shared code decide how to reach the cells. Every call site changes mechanically: `Type(g, ...)` becomes `EditCell(f.GridControl1, ...)`, or `EditCell(p.GridControl1, ...)` in the last test.

Most tests still use `g` for row counts, `Shown` and setting `CurrentCell`, so `Dim g = Cells(...)` stays in those. In the last test, on `p`, `g` was only used to feed `Type`. After the switch it becomes an unused local. That is harmless, and I'll leave it alone or drop it. The appended-row loop computes the row as `Run(Function() g.Rows.Count) - 1` and passes it straight in. That stays correct as long as `EditCell` takes a plain row index into the same rows that `Cells` exposes, which is another thing to confirm.

Edge cases worth keeping in mind: editing a freshly appended row right after `Navigator(..., "Append")`, edits to columns like `BEGIN_DATE1` and `END_DATE2` that belong to the banded view's second set, and the duplicate "02/06/2098" rows that must still reach the database. That last one is needed so the second insert fails and the year's earlier row survives. Each of these relies on the edit being committed before `Click(f.BtnSave)`. If the shared helper left the editor open, the saves would silently lose values.

No new test is needed. The existing tests in this class are the check: the period grid's twelve rows, the `QTY_DAY` footer total, the holiday insert and rename round trip, removals before and after a save, and the rollbacks on a duplicate holiday date and on an invalid round date. Each asserts the database state after the save, so they will catch any difference in how the shared helper commits a cell compared with the removed private one.